The demo app needs a device picker that lists nearby DT305 devices and updates live as devices appear, change or disappear. It should reuse the library's device-search callback signature. Two more fixes: the sensor-type reading should use normally-open/normally-closed terms, and disconnecting should leave no stale characteristic subscription behind.

Right now the `SearchingDeviceStatusUpdatedHandler` and `ConnectionStatusChangedHandler` delegates are declared at the top of the `DT305Lib` class file, inside the `io.DT305` namespace. The new demo form constructs a `SearchingDeviceStatusUpdatedHandler` to marshal updates onto the UI thread, so the form only needs the type to stay public in `io.DT305`. I'm moving both delegates out of this class file, probably into a separate file. That still needs a check that the namespace and signatures are unchanged so existing subscribers compile.

`GetSensorType` maps "00" to `EnterDropOff` and everything else to `LeaveRelease`. The same mapping now returns `NormalOpen` and `NormalClose`. The enum and any callers also have to be updated, probably elsewhere.

Connection teardown needs a helper that unsubscribes `Characteristic_ValueChanged` from `_characteristics.Read`, only when Read is non-null, and then nulls both Read and Write. Callers still have to be wired to it. Tests should check that the handler no longer fires after unloading and that calling the helper twice is harmless.